The three e_books reading windows (Perceval ou le conte du Graal, Le mystère du cercle rouge, Les enquêtes du commissaire Jérôme) each carry their own copy of the same load logic: dark theme, download of the text from the server, and the offline message. The windows should share one implementation, so that a fix reaches every book and adding a book takes almost no code.

Today each book form has a Load handler that reads the first line of the `théme` file and switches to a dark grey background with white text when that line is 2. It then downloads a hard-coded `livres/....txt` path under `ipsite` with a UTF-8 `WebClient`, normalises the line endings to CRLF and puts the caret at the top. On any exception it shows "vous n'est pas connecter a internet" and closes. Only the path differs between the forms. I am moving all of this into an abstract `livre` form. The base builds its own docked, read-only, multiline `TextBox1` and takes the window title through its constructor, so each book becomes a constructor that passes its title. The text path comes from the form's `Name`, which the base sets to the class name. That avoids adding a second string per book.

Using the class name has a cost. For `Les_enquêtes_du_commissaire_Jérôme` the class name has capitals and accents, while the old path was `les_enquetes_du_commissaire_jerome.txt`. The file on the server probably needs renaming, or the request will fail and show the offline message. Because the base now declares `TextBox1` and the form setup, each book's designer partial probably has to be deleted to avoid duplicate members. A test should open each book and check the title, the URL that is requested, the dark theme when the theme file holds 2, and that the window closes after the message when the download fails.